When two users open the group property settings page at the same time, the shared deploy-file permission list and the software tables can mix entries from both requests. Each page should build and serialize its software tables from its own group's data.

Right now the page resets ScenarioUtility.globalDeployFilePermissionList to a fresh list and fills it through initDeployFilePermission with this group's software. It then builds the three software tables (internal, waiting, other) with InitSoftwareTable and adds them to serializerHashTable. That list is a static shared by every request. If a second request replaces or fills it between our reset and our InitSoftwareTable calls, which probably read from it, our tables come out built from the other group's permissions. The comment about keeping an earlier group's entries out only holds when one request runs at a time.

The smallest fix is to wrap the whole sequence, from the reset through the three serializer adds, in a lock on typeof(ScenarioUtility). Anything else that touches the static while it is built and read has to take the same lock, and I still need to check other pages for that. Locking on a Type object is coarse, but it needs no new field. Making the list per-request would mean changing ScenarioUtility's signatures. A test should run two requests for different groups at once and check that each serialized table holds only its own group's software.